The shared text box control that our tax-entry forms use has been renamed. Its namespace, its box class and every property prefix it exposes now carry the JALVOTIX prefix instead of OLT. The Minnesota M1B credit form still points at the old OLT names, so it no longer builds against the current control library. Like the other MN and OH screens, it needs to use the renamed control. It should still load, save and validate the historic structure, enterprise, NPS project number and angel investment fields exactly as it does today.

Right now this form declares its four entry boxes as OLTTxtBox from the OLTTextControl namespace. These are txtMnHisStrucRehabCrd, txtMnEnterprizeCrd, txtMnNpsProjectNum and txtMnAngelInvTaxCrd. Everything the form does with them goes through OLT-prefixed members. The load path fills OLTText from the mn_m1b query. The save path builds the update from OLTText. The NPS validation sets OLTErrorFlag to 0 or 1. InitializeComponent also sets OLTBackColor, OLTInitialValue, OLTMaxlength, OLTReadOnly, OLTShowAsLabel, OLTTextAlign, OLTTextBoxType and OLTUpperCase. Once the library exposes only JALVOTIX names, none of those references resolve.

The cause is the rename of the control library, not anything in the form's logic. The cleanest fix is a matching rename here. I change the using directive, the field types, the fully qualified constructor calls in InitializeComponent, and every property access to the JALVOTIX equivalents. The enum types InitialValueType and TextBoxType move with the namespace, so their qualified references change as well.

I could keep the old names working through a compatibility layer or an alias on the using directive. That would leave the designer code out of step with the library. The designer would probably rewrite it on the next edit anyway. The other MN and OH forms are being moved to the new names directly, for example the partnership and city property screens. I'd rather this form match them than carry a one-off shim. The same reasoning applies to the encryption helper namespace in the other forms.

Some things must not be swept up by a blind find-and-replace. BraneNo.OLTErrColor, which the validation uses for the error back colour, belongs to BraneNo and not to the control library. BraneNo.OLTRound, used elsewhere, is in the same position. Both stay as they are unless BraneNo itself is renamed, and I still need to check that. The inner txtData member, whose BackColor the validation sets, keeps its name. The query text, the column names, the string concatenation that builds the update, and designer values are all untouched. Those values include the maximum lengths of 5 and 11, the initial "0" and "" texts, the AlphaNumeric and DollarPositive box types, and the Tag values.

The angel investment box is only configured in the designer and never read in the code. I rename it anyway so the field type and constructor stay consistent. The rest of the file, outside the parts I'm editing, also needs a scan for any remaining OLT-prefixed control members.

For verification, the form has to build and open in the designer against the renamed library. A test or manual check should pin down three behaviours. Loading a row from mn_m1b fills the historic structure, enterprise and NPS fields. Saving writes those three values back through the update. When the historic structure credit formats to an amount above zero and the NPS project number is shorter than 5 characters, the error provider shows "Please Enter Valid NPS Project number", the box turns the error colour, its error flag becomes 1, and blnErrFlag is set. Otherwise the flag is reset to 0 and the back colour to white.